Layout fields in the header and page-level area are drawn at the wrong size and position. Their Left, Top, Width and Height values are taken as screen pixels, while the list fields drawn elsewhere now take the same kind of values as millimetres. Rectangles, lines, images and text boxes therefore come out scaled wrongly and do not line up with the list output. All of these elements should read the layout coordinates as millimetres, so the printed page matches the layout. That includes the right-aligned text that widens to the left when its content is too long.

In this part of cRosaTool_bas, every header element is built from FeldVar with UnitTypeEnum.Pixel. That covers the RenderEmpty container and the solid or transparent RenderRectangle inside it, the vertical line (case 4), the horizontal line (case 3), the image's X, Y, Width and Height, and the text box's Y, X and Width. The list-printing side is being moved to millimetres: its doc comment now says sgPrnRefY is in millimetres, and its images and shapes switch from Twip to Mm. So the same FeldType values mean millimetres there and pixels here. A field of Width 50 would be 50 mm wide in the list and 50 pixels wide in the header, which is a different physical size and breaks alignment between the two.

The cause is just the unit tag on each Unit. The numbers from FeldVar are already what the layout means, so I won't scale them. I'll construct every Unit in this block with UnitTypeEnum.Mm. The arithmetic stays as it is: Left plus Width for the end of the horizontal line, Top plus Height for the vertical one, and the 0,0 origin of the rectangle inside its container. Converting the millimetre values to pixels before passing them in would also work, but it would depend on a resolution and keep two unit systems alive. Tagging them as Mm matches what the list code does.

The subtle part is the left-aligned text branch that grows to the left. It adds rr to m_C1DOC.Body only so it can be measured, then calls CalcSize and converts the measured width with m_C1DOC.FromRU into breite. It then compares rr.Width.Value with breite, and if the text is wider it sets X to Left plus Width minus breite. Since rr.Width will now hold a millimetre value, breite has to be in millimetres too, or the comparison and the subtraction mix units. So the FromRU target becomes Mm in both places: the first measurement and the re-measurement for page-number fields (SYSTEMWERT.SEITEN, SYSTEMWERT.SEITE, Gruppe -4). The re-measurement uses FeldText because the page tags are filled in only at render time. I'll leave the unit argument passed to CalcSize alone. FromRU probably converts from the document's resolved units, so only its target needs to match the coordinates. I still need to check that assumption against the C1 documentation.

Some paths need no change. When Collect is above 0, neither X nor Width is set, so the text keeps the object's defaults. Height stays "auto". The non-left-aligned branch sets only X, which becomes Mm like the rest. ZOrder for the Firmenkopf and the border and split settings on the container do not involve units. The worked example in the comment (Left 100, Width 50, measured 80 gives X 70, Width 80) still holds, now read in millimetres.

Other places that build Units from FeldVar probably need the same treatment, such as footers or other sections outside this block. Any leftover Pixel or Twip unit applied to layout coordinates would bring the mismatch back, so I'll search the project for them. I also need to check whether whatever fills FeldVar really supplies millimetres everywhere.

For testing, render a header with a known rectangle, line, image and text field and check their positions and sizes in millimetres. Then put a list field with the same Left and Width on the same page and confirm the two line up. A text field whose content is wider than its box should keep its right edge at Left plus Width in millimetres. A page-number field should be sized from its FeldText.